The signature evidences record leaves out several things captured during signing. It does not keep the drawn or uploaded signature image, the signer's consent, or a selfie or Pix payment used to authenticate. Anyone auditing a signature later cannot see these proofs. The record should carry them. A record that holds only these items should count as holding evidence, not as empty.

SignatureEvidencesModel today carries the authentication types, the authenticated email, phone number, CPF and access code, the account-verified email, the user identifier and its type, user name and social name, a geolocation, and a SelfieModel. It is serialized to UTF-8 JSON through JsonConvert. Nothing on it holds the signature image, the consent the signer gave, an authentication selfie, or a Pix authentication. Those proofs are probably lost once the flow ends. I'll add four nullable properties: SignatureImage typed as EvidenceFileModel, Consent as SignatureConsentModel, AuthenticatedSelfie as EvidenceSelfieModel and AuthenticatedPix as EvidencePixModel. I'll also pull in the Documents namespace where at least one of these types probably lives. I'm keeping the existing SelfieModel as it is instead of reusing it for the authenticated selfie. The authentication one is a distinct piece of evidence, and changing the old property would shift what earlier evidence files deserialize into.

The part that is easy to miss is the emptiness check. It ORs every field together, so each new property needs a null test there too. Otherwise a record with only a consent or only a Pix proof would be read as empty. A test should set each new property alone and assert the check is true. It should also confirm a round trip through Serialize keeps the values. Callers that build these evidences, and the new model types themselves, still need a look.